In the plane-match planning code, the local that holds the newly created maneuver node is named `matchT`. That reads like a time value and sits right beside `tBest`, which makes the code harder to follow. The variable should get a name that says it is a maneuver node, and behaviour must not change.

The plane-match routine searches candidate times for the best burn, keeping `tBest` and `dvBest`. It then clears the existing nodes, calls `solver.AddManeuverNode(tBest)` and stores the result in `matchT`. It sets that node's `DeltaV` from `OrbitMath.ToNode(o1, tBest, dvBest)`, updates the flight plan, and reports the magnitude through `host.Note`. The suffix "T" in `matchT` suggests a time, and the variable sits next to `tBest`. Anyone reading quickly could take it for a timestamp rather than the node object.

I'll rename it to `node`. That is plain and accurate, and it is the only node handled in this scope. The rename has to cover all three uses: the assignment, the `DeltaV` write, and the magnitude in the note. The note text and the result object stay the same. This is a pure rename, so there is no new behaviour to test. A build plus an existing plane-match run giving the same delta-v note should be enough.